In the mission map layer, a few local variables have opaque names: `eo` holds the emitter prefab loaded from Resources, and `ri` holds the random index used to choose a boss battle. A reader has to trace each use to see what these hold. They should get descriptive names so the background-switching and boss-battle code reads clearly. Behaviour must stay exactly the same.

Two places in the map layer load the background particle emitter: the initial scene load, when `_emitter` is null, and the background switch. In both, the prefab returned by `Resources.Load(GC.getEmitter(...))` lands in a local called `eo` and is then instantiated under `transform`. Further down, when a mission's type is "boss" and it has "battles", a random index `ri` is drawn from `UnityEngine.Random.Range(0, _mission["battles"].Count)` and used to choose `stageinfo["battle"]`. The hint string is then built from that battle's first monster name. Both names hide their meaning. I'll rename them to `emitterPrefab` and `battleIndex`, which say what each value is. This matches the same cleanup going on in the other classes, where `num`, `tempArr` and `value1` become names like `scale`, `candidates` and `firstIndex`.

This is purely a rename of locals inside method bodies. The casts, the `Range` bounds (exclusive upper bound, so the index is always valid), the delayed `Destroy(_emitter, 0.5f)` and the Invoke timing all stay as they are. Since these are locals, nothing outside the methods refers to them, so no callers need updating. There is no behaviour to test. A compile plus a quick check that background switching and boss-battle selection still work is enough.